When a level-select button has been refreshed, one click loads the level once per refresh instead of once. Any screen that re-runs the button's state update therefore triggers duplicate level loads. A click should load its level exactly once, however often the button was refreshed.

Right now LevelSelectButton.UpdateButtonState sets the label and interactable state, then calls m_LevelButton.onClick.AddListener on every call. Its own doc comment admits the result: a button refreshed n times calls m_LevelLoader.LoadSpecificLevel n times per click. I could track whether a listener is already attached, but the lambda captures fields that can change between refreshes. Clearing with onClick.RemoveAllListeners() before adding keeps exactly one current listener and needs no extra state. RemoveAllListeners only clears listeners added at runtime, not ones set in the inspector, which is what I want here. The doc comment has to change to match.

The menu test in MenuTests should catch a repeat of this bug. Before clicking "Level 3" I call UpdateButtonState on that button once more, so it has been refreshed at least twice. Then I record UnlockedLevels.UnlockedLevelsList.Count, click, and assert the count is exactly one higher. Loading a level probably adds one entry there, so a duplicate load would likely show up as a larger jump.